The admin list handlers for wedding-room service items, and the same kind of handlers for shops, investment staff and goods, break when a request leaves out the name filter or has no Referer header. Reading the missing parameter throws. When the referrer is missing, the operation-log call throws just after the rows have been written. In the list action the exception is only logged and the client gets no error body back. The wanted outcome is that a missing name filter counts as empty, that a missing referrer doesn't break the action, and that a list failure returns a JSON 500 error instead of silence.

Right now the list action reads the name filter with context.Request.Params["name"].Trim(). Params returns null when a key is absent, so any caller that leaves out "name" gets a NullReferenceException before the query runs. The catch in the list branch only calls LogHelper.ErrorLog. The response is empty, and the grid on the client has nothing it can parse. Other filters in the sibling handlers already handle absence with string.IsNullOrEmpty checks. The name filter is the odd one out.

The second problem is context.Request.UrlReferrer.ToString(). UrlReferrer is null when the browser sends no Referer header, and scripted callers often leave it out too. In the list action the response has already been written by that point, so the exception is logged and only the operation log entry is lost. The delete, batch-delete and edit branches make the same call after their database update, so the referrer can blow up after the data has changed. Whatever their catch blocks do then would be misleading, and they probably still need a look, though I'm not changing them here.

For the name I'll coalesce to an empty string before Trim. Returning a 400 for a missing name is the other option, but the surrounding code treats a missing filter as "no filter", and an empty name should already skip the LIKE condition. I should confirm the query builder ignores an empty name instead of matching on an empty pattern. For the referrer I'll use the null-conditional operator. That passes null as the page identifier to SetLog.SetOperLog. I need to check that SetOperLog accepts a null page and still records the entry, or at least doesn't throw. If it threw, the list catch would now write an error body after the rows had already gone out. I'm not inventing a fallback page name, because I'd rather the log show that the referrer was missing.

In the list catch I'll write a ResultData with statusCode 500 and the 服务器错误 enum text, serialized with JsonConvert, matching how other branches report errors. One edge case: if the failure happens after the rows were written, the client gets two JSON objects glued together. With the referrer fix that should be rare, but it's worth noting. The same three edits go into the shop, investment and goods handlers, and the goods comment that calls goodsName required needs updating. The investment comment about the empty response on exceptions is also stale.

A test should call the list action with no "name" and no Referer and check that a well-formed {total, rows} body comes back with unfiltered results. It should force a query failure and check for statusCode 500 with the server-error text. It should also run delete and edit without a Referer and check that the update happens and no exception escapes from the logging call.